The rule setup dialog cannot be driven from an automated test because its editors cannot be located by their caption. A rule set up with a blank label also ends up with no caption. The dialog should fall back to the index field name when the label is blank.

Today `Add` puts a caption label and its editor into `m_Table`, but the editor has no name, so `Controls.Find` cannot locate it. I want a UI test that opens the dialog, changes the combo box, the Options text and the Radio check box, and then presses the accept button. For that I will give each editor its caption as its `Name`. Doing this inside `Add` covers every editor at once, instead of naming each control where it is built. Captions with spaces, such as "Index field", are fine for `Find`.

The `Label` property currently returns the raw value, so a blank label stays blank. I will trim it and fall back to `IndexFieldName` when it is empty. One edge case needs a look: if `Value<string>("Label")` can return null, `Trim` would throw. The test should pick index field 1 and leave the label empty, then assert that the label equals the field name ("Error"). It should also check that the options come out as P,O and that Radio is false.